Cloning a product with CloneProductAsync does not do what callers expect. The ownerAccountId argument is ignored, so the clone, its attributes and its attribute values all stay with the source product's account. The extra measure units are picked wrongly, so the clone can end up with the wrong set of units or without a proper base unit. If the source's attribute values come back with the same value more than once, the clone either gets duplicate values or the whole clone fails. I want the clone, its attributes and its values to belong to ownerAccountId. It should carry the same units as the source, with its base unit marked as base. Each attribute value should be copied exactly once.

Today CloneProductAsync deserializes a copy of the source product and resets its Id and timestamps, but it never touches AccountId. The doc comment even says that ownerAccountId is not read, so the clone inherits the source's account. The same holds for each cloned attribute and attribute value: only their Id, EntityId, the values' EntityFieldId and cloned-from links are reset. I want to assign ownerAccountId to the new product and then copy newProduct.AccountId onto every new attribute and value. That way everything created in one clone agrees on one owner, and I can rewrite the doc comment to say the clone belongs to ownerAccountId.

The measure unit step is meant to copy every unit except the base one, because the base unit travels with the product itself. The filter compares item.BaseMeasureUnitId against product.BaseMeasureUnit?.Id, which asks whether a unit points at the base rather than whether it is the base. That can drop ordinary units and keep the base unit as an "extra". Comparing item.Id instead matches the intent. Product creation probably also needs to link the base unit so that it reads back with IsBaseUnit set. That is worth checking alongside this fix, because the test should assert the flag on the clone's BaseMeasureUnit.

For attribute values, GetProductAttributeValuesAsync can apparently return the same value Id more than once. Each copy then becomes a separate new value. Worse, the final guard compares newAttributeValues.Count with attributeValues.Count(), so a mismatch aborts the save. I prefer de-duplicating by Id once, where the values are fetched, rather than changing the fetch itself, since other callers may rely on its current shape and that needs a separate look. I also apply DistinctBy on Id to the per-attribute selection in the later branch and to the count in the final comparison. These are redundant once the source sequence is distinct, but they keep each path correct even if one is reached with a differently built sequence.

Edge cases follow from this. A null result from the values fetch would now throw at DistinctBy instead of flowing through the existing null-conditional checks, so I should confirm the call never returns null. A product with no base unit still passes null into the comparison, and every unit is kept, as before. The failure semantics are unchanged: steps that already succeeded are not rolled back.

The test should clone with a freshly generated owner id, not the source's own account, and assert the following. The copy's AccountId equals that owner. It has the expected attribute count and exactly three attribute values, not "some". Its BaseMeasureUnit is flagged as base. The existing CloneProduct assertions should also tighten to an exact value count and to the default variant's attribute value ids.